When an ASCII marker import file reuses the same marker set across several MARKERSET sections, the importer returns that set more than once in its list of top sets. Each set should appear only once, so a reused set is not treated as several separate sets.

Right now the importer appends the current topSet to topSets every time a new MARKERSET line starts, and once more after the loop, checking only that topSet is not null. The existing comment already admits that a reused set can land in the list more than once. The context comment about a "duplicate" suggests the parser can return to a set it has already started, presumably found by name, and then it gets added again when the next section begins or when the file ends.

The simplest fix is to check both add sites against the list with Contains before adding. This keeps the first-seen order and leaves the shape of the parsing untouched. I could switch to a set collection, but that would change the type downstream code consumes, so a linear Contains is enough for the usual small number of sets. Contains probably relies on reference equality unless the set type overrides Equals; that needs a look. The stale comment needs updating too. A test should import a file whose last section reuses an earlier set and assert that topSets contains each set exactly once, in first-seen order.